On the game-over and level-complete screens, the label text comes out purple-pink instead of the intended pale blue. The retry (new game) button on the game-over dialogue also sits left of the column that the other buttons share, both at rest and when the pointer is over it. The labels should show the pale blue, and the retry button should line up centred with the other buttons.

In both the "GameOver" and "LevelComplete" cases, `labels.normal.textColor` is built as `new Color(200f / 255f, 230 / 255f, 1f, 1f)`. The green term divides two integers, so in C# it truncates to 0. The colour ends up as red about 0.78, green 0 and blue 1, which is a magenta tone rather than the pale blue that 200/230/255 describes. The fix is to make that operand a float, `230f / 255f`, matching the red term. Both cases need it. The comment notes that the colour stays on the shared style for the rest of the scene, so a wrong value leaks into every later label.

For the button, `newGamePos` uses x = 0.29 of `grpRect.width` with width 0.22 when hovered, and x = 0.3 with width 0.2 otherwise. Either way its centre sits at 0.4 of the group. The hover enlargement keeps the same centre, so I shift both states by 0.1, to 0.39 and 0.4. That puts the centre at 0.5 while keeping the grow-on-hover effect, and it avoids reworking the sizing. The y values and sizes stay as they are. A test should reach the game-over dialogue, move the pointer off the button, and assert the resting x of the retry rect, which is probably drawn with "retryStyle". Checking the label colour's green channel would also pin down the colour fix.